When the Pro unit is set to the vacuum bypass type, the three boost target fields get their limits from hard-coded numbers. The psi floor is a bare -14.5, and the upper limit is forced to 0 whatever the boost unit is. The same numbers are repeated where the fields' starting values are set, and again in a second form. So the vacuum range cannot be tuned per unit, and the copies can drift apart. Each unit should have its own floor and ceiling, defined once and used the same way everywhere these fields are set up.

Today, when EVC6_Pro_Set is true and BypassType.SelectedIndex is 2, boostA, boostB and boostC get a Minimum of MIN_KPA_VACUUM when Bst_unit.SelectedIndex is 0. For any other unit they get a literal -14.5m. Their Maximum comes from a ternary whose two branches are both 0, so the unit choice has no effect on the ceiling. A little later, in the code that resets values instead of converting them, the three Values are set to that same floor, again with the -14.5m literal. The other form has the same pattern: literal -14.5M floors, 0 : 0 ceilings, and the same value reset.

The cause is plain. Only the kPa floor has a name. The psi floor and both ceilings are magic numbers copied across two files. No one can change the vacuum ceiling for one unit without editing every copy, and the identical branches hide whether the ceiling was ever meant to differ per unit. I want a named psi floor next to MIN_KPA_VACUUM, plus a per-unit ceiling pair: MIN_PSI_VACUUM, MAX_KPA2_VACUUM and MAX_PSI2_VACUUM. I'll keep the existing ternaries on Bst_unit.SelectedIndex so the shape of the code stays the same. I'm not merging the two files' logic into one helper here, because that is a bigger change than the limits need.

Both files have to change together, in the range setup and in the value reset, or the two forms would disagree. The comment above the other form still describes the old literals, so it deserves a look. BarMaxStruct[0].Value = 0 stays as it is.

Ordering is the edge case to watch. Setting Minimum or Maximum on a NumericUpDown clamps the current Value. If a new ceiling were below the old value, or a floor above it, the value would jump before the explicit reset. The ceiling must also stay at or above the floor for each unit, or the range and reset would be inconsistent.

A test should switch the Pro unit into vacuum bypass under each Bst_unit index. It should check that all three fields take the kPa or psi floor and ceiling and that their values land on the floor. It should also check that both forms agree.